The check for an empty number or date in the "metryka" element calls the static helper CommonSharedXAttributeExtensions.Value on each attribute. That is verbose and does not match how the rest of the codebase reads attribute values. It should read the same, with no change in behavior.

Today the code looks for the "metryka"/"metryczka" element. It treats the act as lacking a number or date when any of three things holds: the "data" attribute is empty, "data" equals the XmlDateTime form of DateTime.MinValue, or "numer" is empty. Each of these reads goes through an explicit static call, CommonSharedXAttributeExtensions.Value(attr, ""). Other export code already uses the extension-method form, for example Attribute("odsylacz").Value(). The shared extensions around this area are being aligned, so I want this file to use the same form.

I will switch each read to metryka.Attribute(...).Value(""). The three conditions and the "" default stay exactly as they are. If an attribute is missing, Attribute returns null. That still has to yield "", so I need to check that the extension method resolves to a helper that handles a null receiver, and that it is not ambiguous with another Value overload in scope. A test should cover a missing "data", a MinValue date, a missing "numer", and a fully filled metryka.